The Syteline cloud helper has the Infor sign-on address and the IDO API address written into the code. The token request, the IDO update call and the IDO load call always go to those fixed hosts. So we can't send the same build to a different tenant region, a test or sandbox endpoint, or a local stub without recompiling. I want both hosts to be settable per deployment through the app configuration, under the keys SytelineCloudSsoHost and SytelineCloudApiHost. When a key isn't set, behaviour must stay exactly as it is today, so existing installs keep working with no config edits.

Right now the token URL is built from a literal sign-on base that includes port 443, and then the environment segment and as/token.oauth2 are appended. Both IDO calls, update and load, build their address with an empty UriBuilder and set Scheme to https and Host to the fixed ionapi host. Nothing lets a deployment change where these requests go. That is the whole problem: the endpoints belong in configuration, not in the code.

I'll add two private static properties that read AppSettings["SytelineCloudSsoHost"] and AppSettings["SytelineCloudApiHost"]. Each falls back with ?? to the current literal value, so an unconfigured install produces the same URLs as today. For the sign-on URL I trim any trailing slash from the configured value before adding "/{mongooseEnvironment}/...". That way a value typed with or without a slash gives the same result. For the API I pass the configured string to the UriBuilder constructor, not just the host name. This lets a setting carry its own scheme and port, such as http and a local port for a stub, where assigning Host alone would force https. The existing Path and Query assignments still replace whatever path or query the base string had. That's fine for a base address, but it also means a configured value with a path prefix would be silently dropped, which is worth noting in the config docs. A value with no scheme makes the UriBuilder fall back to http, and a value that can't be parsed as a URI throws, so a scheme should always be given. I read the settings through properties instead of caching them, but ConfigurationManager caches AppSettings itself, so changes to the config are not picked up without restarting.

The app.config and web.config files need a look for the matching keys. Tests should check three things. With no setting, the token URL and the IDO update and load URLs match today's. With a configured API base, the scheme, host and port are used and the IDO path and refresh=true query are still there. A trailing slash on the sign-on setting must not produce a double slash.